The potential-point upgrade popup fails on type 4 point data. Entries are wrapped in braces, e.g. [{id:value/...},{...}], so the first and last entries keep a stray brace, which makes parsing throw. Type 4 stats should parse and display correctly, since otherwise the popup breaks.

For case 4, the code swaps the square brackets in _point for spaces, trims, and splits on "},{". That split removes the inner braces between entries. The leading "{" on the first entry and the trailing "}" on the last entry stay put. Each entry is then split on ':' and goes to int.Parse, which probably throws because of the leftover brace. The fix is to strip those outer braces before splitting. I add Trim('{', '}') after the whitespace Trim, and the existing split stays as is.

I prefer this to swapping every brace for a space the way the brackets are handled. That would break the "},{" separator the split depends on. A single entry "{id:v}" also works, since both braces go and the split returns one entry. Entries without ':' still throw on item1[1], and the comment already says so. A test should parse a two-entry and a one-entry type 4 string without throwing.